Fina B2B answers are not read fully. An incoming-invoice status change is treated as done whenever the answer has no Error element, even when the acknowledgement says the request was not accepted (for example a SYSTEM_ERROR ack). The same applies to the outgoing fisk status answer. Two other handlers fail with a crash, not a clear error, when the answer cannot be read. Filtering or changing status to "payment fulfilled" or "payment partially fulfilled" is refused as an unknown status. Any non-accepted ack should surface as a proper error, and both payment statuses should work against Fina.

Today the incoming-invoice status change handler only looks for an Error element in the ChangeB2BIncomingInvoiceStatusAckMsg. If it finds one, it throws a FiscalizationException. Otherwise it returns quietly. The contract class has no MessageAck property, so the ack status Fina sends is thrown away during deserialization. An envelope whose MessageAck carries AckStatus SYSTEM_ERROR with code S500 and no Error element is read as success. The caller then believes the buyer-side status changed when it did not. ProcessChangeOutgoingInvoiceStatusResponse and ProcessReportUndeliveredDocumentRequest already compare MessageAck.AckStatus to ACCEPTED. They do not guard the result of DeserializeSoapBody, though, so an answer that cannot be deserialized ends in a NullReferenceException, not a FiscalizationException.

The fix for the incoming status change starts in the contract. I add MessageAck to ChangeB2BIncomingInvoiceStatusAckMsg, in the components namespace like Error. After the existing Error branch, the handler compares MessageAck.AckStatus with AckStatusType.ACCEPTED and throws a "NotAccepted" error that carries AckStatusCode and AckStatusText, as the outgoing handlers already do. I keep the Error check first, because when Fina sends a structured error its details are more useful than the bare ack. I considered folding the ack check into CreateErrorFromErrorType, but that helper is built around ErrorType. A second, plain check is clearer.

The fisk status handler near the end of the file already returns EmptyResponse for a null answer. It then goes straight to Item, which is either the status element or an ErrorType. I add the same ack check between those two steps so that a non-accepted ack fails before Item is inspected. The contract changes alongside it: GetB2BIncomingInvoiceFiskStatusAckMsg gains MessageAck, and I still need to confirm that the type deserialized there carries the property. For the two outgoing handlers I add the same null guard and EmptyResponse error already used elsewhere, so every handler fails the same way on unreadable answers. One case still needs a look: an answer that deserializes but has no MessageAck element. The new incoming check dereferences MessageAck directly, so such an answer would still end in a NullReferenceException, not a FiscalizationException.

Next is the status mapping. The switch that turns DocumentStatusEnum into InvoiceStatusTypeStatusCode handles REJECTED and PAYMENT_RECEIVED. Anything else falls through to ArgumentException("Unknown document status value"). Because of this, the query and change paths reject PaymentFulfilled and PaymentPartiallyFulfilled, and the existing tests even assert QueryInboxFailed for PaymentFulfilled. The Fina contract has PAYMENT_FULFILLED and PAYMENT_PARTIALLY_FULFILLED codes, so I add both cases. Those tests no longer hold in either test project, and I remove them. The default throw stays for statuses Fina truly cannot express.

Other providers are being tightened in the same effort. In the LorvodorERacun status mapping, "FISCALIZATION_REJECTION_REPORT:OK" needs to map to Rejected. That is independent of this file, but it belongs with the same goal of reading provider answers correctly.

Tests should pin down the main behaviour. A SOAP envelope for ChangeB2BIncomingInvoiceStatusAckMsg with a SYSTEM_ERROR MessageAck and no Error element must throw FiscalizationException, not return. The integration test for payment reporting should also query the outbox with DocumentStatus PaymentFulfilled and succeed. When the payment was accepted, the document should appear among the results; when it was not, it should be absent. Tests that the null-answer paths raise EmptyResponse would also be cheap to add.